The race-finish test assumes player 0 starts with zero money. It checks for exactly 10 after the race and looks for a "10" label on the prize screen. If the profile already holds money, the test fails even though the prize is paid correctly. It should check that the race adds 10 to whatever balance the player had before.

Right now the test runs the race with "run 140", checks that every entry in boatStatus is 3, then builds a UserProfile for player 0 and asserts that money is exactly 10. It then opens the menu and looks for a "Prize Money" label and a label reading "10" anywhere on the screen. Both checks only hold if the profile starts empty. Profile data probably persists or is shared between tests, so a non-zero starting balance would break this test even with correct prize logic.

I'll read new UserProfile(0).money before the race and assert that it ends up at that value plus 10. That still pins the prize amount, unlike a loose check that the balance only went up. The screen label should then match player.money as a string, which assumes the screen shows the total balance rather than just the prize. I still need to confirm that. The LoadTrackTime(1) check is unaffected.